The menu's quit test clicks yesQuit as if it were a live button. Nothing in the menu ever opens that quit prompt, so the test should reflect that honestly. It should pin down that the button is inactive and still check that quitting stores the x2-gold time left.

The host scene setup now nests menu.yesQuit and noQuit under menu.quitPanel. quitPanel starts inactive, so a click on yesQuit reports "yesQuit is not active". I believe nothing in the menu opens that panel, since its yes button is only wired as an inspector button. The old test in QuitStoresTheX2GoldTimeLeft passed only because the scene setup did not nest yesQuit under quitPanel. I don't want to open the panel by force just to keep the click working, because that would test a path players can't reach. Instead the test asserts the "not active" message and then drives the handler directly with "call MenuEventListener.YesClick".

The test still has to pin down the real effects. Engine.QuitRequested must become true. Constants.GetTimeX2Coin() must fall between 43198 and 43200. The TimeSaveX2Coin pref must hold a timestamp within a minute of now. The same hierarchy fix applies to the lobby, and its tests get matching "not active" checks.